The cache sometimes misses a save made right after a refresh pass. A saved row's stamp trails its save by about a second. The cache date is the newest row's own whole second. So a save that lands a second or two after a pass reads as no newer than the cache and is skipped, which leaves stale data. Recent saves should always be picked up.

Today isUpdate returns True (after setting compareDate to dbDate) when mIsRefresh is set, when compareDate is a null date, or when compareDate is strictly earlier than dbDate. The last test formats both dates with 西暦YMDHMS and parses them back, so it compares at whole-second resolution at best. In every case it still returns True only if dbDate is not null. The trouble is timing. The cache date is the newest row's whole second, and a stamp stands about a second behind its save. A row saved within a second or two after the pass that read that row can carry a stamp equal to or before compareDate. The strict less-than then rejects it and the change never loads.

I add one more condition instead of loosening the comparison to less-than-or-equal everywhere. If the current time from fc.d日付関係.当日(False) is earlier than dbDate plus 5 seconds, the stamp counts as recent and we re-read. I believe the incremental reads already fetch from the cache's own second on with >=, so overlapping rows are probably tolerated, but that needs a check. The condition stops applying once the stamp is 5 seconds old or more, so nothing keeps re-reading forever. A null dbDate still returns False. A test should pin down three cases: a stamp equal to compareDate within 5 seconds of now gives True, the same stamp older than that gives False, and a null dbDate gives False.